Flipping a screen-space quad vertically turns its texture upside down and also mirrors it left to right. The result is a 180-degree rotation, not a vertical flip. Anyone relying on a vertical flip, for example to correct an upside-down render target, gets a wrong image. A vertical flip should mirror the texture top to bottom only and leave the left and right sides unchanged.

Today InternalFlipVertical swaps the texture coordinates of corner 0 with corner 3, and of corner 1 with corner 2. The comment already in the method admits that these are opposite corners, so both axes get inverted. Going by the corner ordering, 0 and 1 are the bottom and top corners of one side, and 3 and 2 are the bottom and top of the other. A true vertical mirror therefore exchanges 0 with 1 and 3 with 2. I keep the existing structure: a temporary Tu/Tv pair and two sequential swaps. Only the indices change, and the comment is rewritten to describe the new behaviour. I don't try to negate or recompute Tv. A plain swap keeps any sub-rectangle or prior flip intact, whereas recomputing would assume the coordinates span the full 0 to 1 range. Vertex positions are untouched; only Tu and Tv move.

A horizontal flip method probably exists nearby, and it needs a look to confirm it uses the complementary pairing (0 with 3, 1 with 2). Otherwise the two flips would now coincide or both be wrong. Any caller that compensated for the old rotation would probably also need checking. Tests should pin down three things. A single vertical flip maps each corner's Tv to its vertical partner while Tu stays the same per side. Flipping twice restores the original coordinates. A vertical flip combined with a horizontal flip yields the 180-degree arrangement.